The recognized-text statistics code walks pages, blocks, table cells, paragraphs and words through the FREngine collections by calling get_Element(i) directly. That does not read like ordinary C#, and it ties the sample to one form of the interop API. I would like these walks to use normal indexed access on the collections, as other callers of the engine do, while the statistics that come out stay exactly the same.

Right now, CalculateStatisticsForLayout is called for each page, and CalculateStatisticsForBlock for each block and table cell, through the get_Element(i) accessor. CalculateStatisticsForParagraph gets each paragraph the same way. The not-dictionary word count reads IsWordFromDictionary off Paragraph.Words.get_Element(i). The loops run from 0 to Count - 1 inclusive, using the _withN temporaries. The new tests elsewhere index Pages[0], Blocks[0] and Paragraphs[0] directly, so I take it the collection types in use expose an indexer. I want this file to follow the same idiom. I could have switched to foreach, since the tests also iterate PredefinedLanguages that way. I'm keeping the index loops and their bounds untouched so that the order and count of elements visited stay the same, and only the element access changes.

If an indexer is missing on any of these collection types (pages, blocks, table cells, paragraphs, words), this will not compile. So I still need to confirm that each one has it and that it returns the same element type get_Element did. Other callers in the project that use get_Element probably need the same treatment, and I should check for them. A test should process a known image and check that paragraph and word access by index gives the expected text. Ideally it also checks that the statistics counts match what the old accessor produced.